On a picflip page, a branch the learner completed on an earlier visit should count as already seen. When they come back, the page's media should wait only for the branch pictures they have not yet viewed. Today this return-visit case has no test, and the seen-picture bookkeeping looks out of step with the image numbering. As a result, earlier progress may be ignored or misattributed, and the learner may have to look again at pictures they already saw. It should also never release early. I want the behaviour fixed and pinned by a page test.

The picflip driver keeps a memo of visited image numbers. Construction starts by adding the current `counter` value, which is 0. It bumps `counter` when the page itself has media, then walks the branches. For each branch that `Location.HasBeenCompleted` reports, it adds `counter` to the memo before incrementing. So the numbers recorded for previously completed branches are the raw loop counter. The numbers recorded when an image is actually hovered probably come from a different, one-based scheme. If so, a branch finished on an earlier visit lands in the memo under the wrong slot, and the trap either demands it again or credits the wrong picture.

The simplest consistent fix is to record `counter + 1` in both places, the initial entry and the per-branch entry, so the memo uses the same numbering as the hover path. I prefer that to renumbering the hover side or changing where `counter` is incremented. Either of those would ripple into how `_loadedMedia` is indexed and how branch links map to pictures. Shifting the two adds keeps the rest of the construction untouched. I still need to check the hover and release code to confirm it really is one-based and that the initial entry is meant to stand for the page's own picture.

Edge cases matter here. A branch completed earlier must not release the trap on its own; the other branches still have to be viewed. The page's own media entry must still count as seen from the start. Hovering the already-completed branch again should be harmless, neither double-counting nor releasing.

For the test, the existing picflip test builds its XML and hover logic inline. A second test needs the same page, so I'll pull the page XML into a helper that also writes the valve image. I'll add a small helper that moves the mouse to the centre of the `BranchLink` with a given `branchNumber`. The existing test then just calls these helpers.

The new test boots and marks `page/branch[1]` completed on a separately parsed copy of the same XML. This stands in for the earlier visit, assuming completion is keyed by content rather than node identity, which is worth confirming. Then it loads the page and waits for the `LoadedMediaDriverPicflip` to exist, and subscribes to its `OnTrapReleased` before display completes. Next it hovers branch 1 and runs 30 frames, asserting no release, because branch 2 is still unseen. It then hovers branch 2 and expects the release. That pins both halves: earlier progress is honoured, and the media waits exactly for the remaining picture.